The edge-function comprehension check service has drifted from the comprehension-check contract that the rest of the listening feature now uses. The method name, its parameter order, the client call, and the shape of the question items it returns no longer match. Callers expect each question to carry its position in the list and a typed skill rather than a free-form string. The service needs to line up so the listening flow builds, and so stored question rows can be matched back by index.

Today `IngestPassageAsync` takes `questionCount` right after `uiLanguage`, ahead of `readingGrade` and `bookTitle`. It posts through `_client.PostEdgeFunctionAsync`. Each valid question becomes a positional `ComprehensionItem` that keeps the raw `Skill` string, with an empty string when it is missing. The interface and the client have probably moved on. The listening repository now orders check and override rows by `QuestionIndex`, so items need a stable index, and the skill is probably an enum `ComprehensionSkill` on the domain side. I'll rename the method to `GenerateAsync` and move `questionCount` after `bookTitle` so it keeps its default of 3 but sits with the other optional arguments. Any positional callers still need a look, because a swapped int/int? pair could bind silently. The call changes to `_client.InvokeAsync`.

For the item itself I'll switch to an object initializer. `QuestionIndex` is set from `items.Count` at the time of the add, not from the loop index, so questions skipped for a blank prompt or bad options leave no gaps. The skill is parsed case-insensitively with `Enum.TryParse`, and an unknown or null value falls back to `default`. The comment should say that this is Literal, which is only true if Literal is the enum's zero value, so that needs confirming. `CorrectIndex` still passes through unchecked. Tests should cover gap-free indices after a skipped question, mixed-case skill parsing, and the fallback for null and unknown skills.